Transferring part of a member's remaining loan debt to a guarantor fails when that guarantor is a manually created misc person rather than a payroll member. The misc person has a deposit account but never gets a Form 3 payroll-deduction row, and the transfer's Form 3 rebuild step breaks on that missing row. The transfer should complete as it does for member guarantors. The original loan should be reduced, a new loan should be recorded against the guarantor's account, the member's Form 3 row should reflect the lower remainder, and no Form 3 row should appear for the misc person, since he is on no payroll.

CreateForm3FromBehind rebuilds one Form3 row from its Form3Behind history. It reads the history ordered by issue date, time and ID, then calls GetForm3Row(PersonCode, HeirRow, KasrCode) to get the current row. When history exists, it sets res.Action from GetAction and goes on to fill in amounts. The existing comment already admits the problem: with no current Form3 row, res is null and the following statements throw.

The debt transfer reaches exactly that case. A misc person (IsManuallyCreated) is someone CreateNewRow writes no Form3 row for. When debt moves to such a guarantor, history work can still happen for his person code, so the rebuild runs with no current row and dereferences null. The whole transfer then fails, even though nothing needs to change on his Form 3.

One option is to give misc people a Form3 row so the rebuild has something to work on. That would be wrong, because Form 3 drives payroll deductions and a misc person is on no payroll. Another option is to guard each caller of CreateForm3FromBehind. But the method already returns null when the row ends up deleted, so callers probably handle a null result already. Returning null early when there is no current row fits that contract, covers every call path at once, and leaves CreateNewRow's decision as the only place that defines who gets a row. I still need to check the callers used by the transfer to confirm they treat null as "nothing to write" and don't write a fresh row for him.

The early return has to respect database ownership. The method may have opened its own DBAccess when none was passed in (the dbNull case), and other exits close it through DBMustBeClosed, db.Clear() and nulling db. The new exit must do the same, or a connection leaks. The check sits right after GetForm3Row, before the history-emptiness test, so a missing row returns null whether or not history exists. That is fine, because with no row there is nothing to rebuild either way. I'll also update the summary so it says null comes back when there is no current row, not only when the row is deleted.

Nothing should change for members. Their current row exists, so the path after the null check runs as before, and the member's own Form 3 row must still be rebuilt with the reduced remainder.

The test sets up a member and a misc person, each with Personnel and Member records. It gives the misc person a deposit account through CreateMemberAccount, issues a 50,000,000 loan to the member with the misc person as guarantor, and opens frmTransferDebtorToOther. It first checks that the guarantor is preselected as the debtor. Then it moves 20,000,000, sets a deduction code and installment amount, and confirms. The test should pin down the success message, and that the original loan's RemainAmount is 30,000,000. The child loan (ParentVamId) should have LoanState 8, remainder 20,000,000, and MemberID equal to the misc person's member ID, 9614. The member's Form3 row for KasrCode 9601 should show 30,000,000, and there should be no Form3 rows at all for the misc person.